Loading a saved browser choice whose copied_at timestamp is finite but far in the future, past the year 9999, fails instead of loading. Such a value should be treated like NaN or infinity: no copy time, while the rest of the choice still loads.

Today BrowserChoice reads copied_at as a double of seconds. It checks only that the value is present and double.IsFinite, then multiplies by 1000, casts to long and passes the result to DateTimeOffset.FromUnixTimeMilliseconds. A finite value that is large enough gets past IsFinite. The cast then yields an unusable number, or FromUnixTimeMilliseconds gets a millisecond count beyond what DateTimeOffset can hold and probably throws. Either way the whole parse fails because of one bad field.

I will add a guard to the same pattern condition, before the cast. It compares epoch * 1000 with DateTimeOffset.MaxValue.ToUnixTimeMilliseconds(), so that out-of-range values fall through to null, as NaN and infinity already do. Doing the comparison in double before any cast matters, because checking after the cast would be too late. I will also update the comment to name the new limit.

Tests should cover three things. A value past the year 9999 must give null. Ordinary values such as 1.5 must still become 1500 ms. NaN and infinity must still give null.